The candle query takes the start and finish dates of a period, but the candles are shown in Moscow time, and the bounds are not read as Moscow time. A period that starts on a given day can lose that day's first Moscow hours, and the finish bound shifts the same way. A daily chart asked for from 10 January should begin with the 00:00 Moscow candle of 10 January. The chart tests should also check that a saved Chaikin's volatility indicator with its own periods gives a correct value on candles whose high-low range varies.

Today GetFramesFromDB builds its SQL by passing startDate and finishDate straight to Helper.ConvertToTimestamp and comparing the result with the stored unix datetime. It sorts newest first so that LIMIT keeps the most recent candles. The stored candles are true unix instants, and the code further down shows them in Moscow time. The bounds, though, are plain DateTimes with no zone, and I still need to check how ConvertToTimestamp reads them. Whether it treats them as the machine's local time or as UTC, the result matches Moscow only by chance. In the test fixture the candles are written with a +03:00 offset, so 10 January 00:00 Moscow is 9 January 21:00 UTC. A start bound of new DateTime(2024, 1, 10) read any other way cuts off those first hours.

I'll fix this at the query bounds and leave the display alone, because users pick periods in the same Moscow clock the chart shows. I'll take the "Russian Standard Time" zone and force each bound to DateTimeKind.Unspecified. Then I'll convert it to UTC with TimeZoneInfo.ConvertTimeToUtc and pass that to ConvertToTimestamp. A small Func applies this to both startDate and finishDate, so the two bounds can't drift apart. Setting the kind matters: ConvertTimeToUtc throws when a Local-kind or Utc-kind value comes with a source zone that doesn't match. Callers may pass either kind, and here the wall-clock reading is what counts.

A hard-coded +3 hour offset would be the obvious shortcut, but Moscow's offset has changed over the years, so older history would come out wrong. The zone database handles that. One thing to keep in mind is that "Russian Standard Time" is a Windows zone id. That fits this WinForms app, but it's probably worth a look if the code ever runs elsewhere. The finish bound gets the same conversion, so a period that ends at midnight Moscow ends there and not a few hours off. The newest-first order and LIMIT logic stay as they are.

For the test, I'll make the existing ordering test use a D1 series whose candles start exactly at 00:00 Moscow on 10 January, and query from new DateTime(2024, 1, 10). The first candles then sit right at the start bound. The test should check that they come back oldest first with hours 0, 1, 2 and closes 101, 102, 103. With a limit of 2 it should return hours 1 and 2. If the bound were read in UTC or machine-local time, the early candles would be missed or the test would be flaky.

I'll also strengthen the chart test. The fixture's high becomes 102 + i * i, so high minus low is 3 + i * i − i. That range is no longer constant, so a volatility indicator gives a number that actually checks the math. I'll save a VolatilityChaikins_Indicator with id 2, PeriodEMA 5 and PeriodROC 3 next to the Williams %R. After the form loads, the last point of IND_2_VolatilityChaikins should be 111.374 to three decimals. That is the EMA-5 of the range, then its change over 3 candles, and it also shows that the saved periods are restored.

Because one more indicator is now preloaded, the indicator added through the menu becomes id 3. So the series and chart area checks move to IND_3_VolatilityChaikins and Indicator_ChartArea_3, and the saved config should list ids 1, 2, 3. Raising the high values also changes what the other indicators see. The Williams %R assertion only counts points, but I should check that the trade-marker checks still don't depend on price levels.